The network, ads and sign-in managers each carry an identical copy of the same lazy "find it in the scene or create a persistent one" instance code. I want one shared implementation so the managers stay consistent and fixes only happen once, while callers keep using MN_Net.Instance unchanged.

Today MN_Net has a private static field and an Instance getter. The getter first looks for an existing MN_Net with FindObjectOfType. If none exists, it creates a GameObject named "[MN_Net]", marks it DontDestroyOnLoad and adds the component. MN_Ads and MN_Google repeat this word for word, changing only the type and the name. I'm moving it into a generic Singleton<T> base. The other option the code suggests is a static helper each manager calls from its own getter, but that still leaves a field and a property in every class. A base class keeps the public Instance name, so callers like MN_Net.Instance compile unchanged. Its static field is separate for each closed type, so the managers don't share an instance.

The base must keep the old behavior: find an existing object first, name a created one "[TypeName]", and call DontDestroyOnLoad only on objects it creates. I still need to check whether Singleton<T> already exists in the project or has to be written, and whether anything depends on the generated object names. A test should confirm that Instance returns the same object on repeated calls, reuses one already in the scene, and otherwise creates a single correctly named, persistent object for each manager type.